Loading a record whose Completion_Date or Start_Date is NULL in the database currently fails with an InvalidCastException. The load should succeed instead, and the date field should keep its existing value when the column value is NULL. Records with blank dates are common and should not break loading.

The row-loading code checks that the Completion_Date and Start_Date columns exist, then casts the cell straight to DateTime into m_CompletionDate and m_StartDate. A NULL in the database arrives as DBNull, and casting DBNull to DateTime throws an InvalidCastException. So a single NULL date aborts the whole load, even though the other fields such as Protocol and Purpose are read without trouble.

I'll add a DBNull test to each guard next to the Columns.Contains check. When the value is NULL, the assignment is skipped and the field keeps whatever it held before, probably its default. I'm not switching to a nullable DateTime, because that would change the field types and everything that reads them. I'm also not using Convert.ToDateTime, which would still throw an InvalidCastException on DBNull. I'll update the comments to describe the new behaviour.

Tests should cover four cases: a row where Completion_Date is NULL and a row where Start_Date is NULL, each loading without an exception and leaving its field at its prior value; a row with real dates, which should still be assigned; and a table that lacks those columns, which should still work.